Some callers describe the stages of this game-state enum with names it does not accept yet: SettingUp, Downloading, Failure, Init_PrefabLoadAsync, SetupDone and Done_Success. Those names do not compile. Each one should be accepted as another name for the stage it already means, so existing stage handling is unchanged.

The enum under Elrenex.Core.GameState declares the canonical stages in upper snake case, such as SETTING_UP, DOWNLOADING, DOWNLOAD_FAILED, SPAWNED, PROCESSING, SETUP_DONE and FINISHED. It then lists aliases for them, for example Spawning and INIT for PROCESSING, and LOADED, Active and PROCESSED for SETUP_DONE. Code that spells a stage in the other styles has no member to bind to. I will extend the existing alias block, making each new name equal to its canonical member: SettingUp, Downloading, Failure pointing to DOWNLOAD_FAILED, Init_PrefabLoadAsync to PROCESSING, and SetupDone and Done_Success to SETUP_DONE. I will not add new distinct values, because that would make switches and comparisons treat them as separate stages.

One catch is that aliases share a value. ToString and Enum.GetName may then return any of the names for that value, so code that prints or parses stage names probably needs a look. A test should pin down that each new alias compares equal to its canonical member.